The wave-generation code in the Ralvirex namespace is hard to read because several local variables and a field have vague names. The field `act` holds the last action ID used in Endless mode. A local `num` holds the wall count for a wave. `_Chapter` looks like a field but is a local. `temp` is the picked action ID. Please rename these so each name says what it holds, without changing any behaviour. Wave generation, chapter lookup and the no-immediate-repeat rule for action IDs must all work exactly as they do now.

The file builds waves of wall data. When `GameModel.Instance.GameType == 2` (the endless branch), it draws a random wall count from `numArray`, computes a speed with `CalcSpeed`, and creates that many `WallModel`s. Each gets its id from `RandomActionsID`. That method keeps drawing from the first four entries of `EndlessSkins` until the value differs from the stored field, then stores it and returns it. The other branch looks up the chapter by `GameChapter - 1` and splits `revive_point` on '|'. None of that logic is wrong. The trouble is names like `act`, `num`, `_Chapter` and `temp`, which make a reader reverse-engineer their purpose. The leading underscore on `_Chapter` also suggests a member, but it is a local.

I am doing a pure rename: `act` becomes `lastActionId`, `num` becomes `wallCount`, `_Chapter` becomes `chapter`, and `temp` becomes `id`. I am not restructuring anything, so no logic or ordering changes. `act` is a private field, so any other references to it in this class need the same rename. I will search the file for every use. Probably nothing outside the class touches it, since it is private, but I will check for reflection or partial-class uses. The local `chapter` must not clash with anything in scope. The nearby `GameChapter.Instance.chapter` is accessed through a member path, so it does not clash. The existing comment about the loop never ending should mention the new field name. I am leaving the loop's behaviour exactly as it is.

Since behaviour must not change, a check should show identical results. With a fixed random seed, the sequence of generated wall ids, counts and speeds in endless mode should match what it was before. Consecutive ids from `RandomActionsID` should still never repeat, and chapter revive points should parse the same way.